When a DAQ3 calibration certificate is started for a scale with the manufacturer's specifications, for example ISFS sample serial X555001, the CertData form's field validation still fails. It behaves as though the model had no usable tolerance or load data. The eccentricity, linearity and repeatability specifications for the entered model, manufacturer and unit should be looked up correctly. Their reference loads and tolerance should then be used in the checks. When a model has no data, validation should fail cleanly instead of crashing.

Right now the validation code looks up eccentricity, linearity and repeatability by model, manufacturer, the unit from cboUnit.SelectedText, the four capacities and the four d values. SelectedText on a combo box is the highlighted text in its edit portion, not the chosen item, so it is probably empty, and the lookups probably miss the record. The code then reads eccent.FRTol and compares it with 0 and -1. From what I can see, nothing here fills FRTol or the FR load fields from what the lookups return. So even a successful lookup probably leaves the tolerance at its default and trips the "no usable tolerance data" branch. And if a lookup returns null, the later member access throws.

I will pass the unit through getUoM() instead of SelectedText, so the query uses the unit the user actually chose. Each lookup result gets null-coalesced to a fresh instance, so a model without data falls into the existing FRTol == 0 path rather than crashing. After the lookups I fill the FR fields myself: eccent.FRLoad, lin.FRLoad1 and rep.FRLoad1 from each record's RefWt, converted to grams with Utilities.ConvertToGrams and the same unit, since the comparisons below work in grams. eccent.FRTol comes from TolWt as is. I could have converted inside each lookup, but these values only matter to this check, so doing it at the call site keeps the data classes unchanged. I still need to check that a default-constructed record has RefWt and TolWt at 0, so the casts to double hold and the empty case reads as "no data".

A test should start a DAQ3 certificate and enter serial X555001. It should then run Populate and assert that FieldValidation returns true, which pins down both the unit lookup and the way the FR fields are filled.